The print method in ImpressorDeDanfe is hard to read because of two local names. `infForcada` holds the printer name the note asked for, which is the opposite of what the name suggests. `falha` holds every print result, including successful ones. I want these renamed so the names say what each holds and the method's intent is clear. The behaviour must not change.

Today the method checks `ImpressoraExiste(impressora)`. If the printer is missing and a default exists, it logs a warning and stores the trimmed requested name in `infForcada` and the default in `usada`. If there is no default, it returns `ImpressoraNaoEncontrada`. It then calls `ImprimirNaFila` with `usada ?? impressora` and keeps the result in `falha`. If that result failed, or no fallback happened, it returns the result unchanged. Otherwise it returns `OkNaImpressoraPadrao(infForcada, usada!)`. The existing comment already says the variable holds "o que a nota trazia", so the name should be `impressoraDaNota`. Since `ImprimirNaFila` returns a general outcome that may be a success, `resultado` fits better than `falha`.

I am keeping this to pure renames, with no restructuring. The null check still decides whether the outcome is reported as a fallback to the default printer. The null-forgiving `usada!` stays valid because both variables are set together. Both renamed variables are locals, so nothing outside the method should need to change. The existing tests on the fallback and not-found paths should pass exactly as before.